Several presentation-layer files carry misleading names and stale comments. In the issue item view, the cover-tap comment names a host activity that doesn't match the class actually checked. The style setup uses the variables `color` and `color2`, which say nothing about which button each one colours. These should be tidied so the code reads accurately, with no change in behaviour.

In the cover click handler, the comment says the tap opens the issue only when the host is IssueGridViewList. The check underneath is `Activity is IssuesGridActivity`, so the comment should name that class. In SetStyle, two locals choose between TextButtonColorActive and TextButtonColorInactive. `color` depends on IsTocEnabled and colours the Toc button, and `color2` depends on IsPreviewEnabled and colours the Preview button. I'll rename them to tocColor and previewColor.

This is a naming-only pass. I won't touch the shared triangle colour or the More-button block that follows, and I won't fold the two lookups into a helper, because that would go beyond a rename. The same sweep runs through sibling files: vague names like initIssue, isSingleTap and Orientation get clearer names, an unused cast is dropped, and redundant casts go away. No logic should move, so there's little to test. The build has to succeed, and tapping a cover on the issues grid and elsewhere should behave the same as before. The Toc and Preview text colours should still follow their own enabled flags.